In the plotting code, the loop that computes the silence share at each time step uses misleading names. The list is called totalSpeakList and the running value totalShare, yet both hold the silence remainder (100 minus the players' speech shares) and not total speech. The loop index is the bare i2. These names make the code hard to read and easy to misuse. The variables should be renamed to say what they hold, with no change in behaviour.

The code builds one series for silence. For each index up to _SpeechXData.Count it starts at 100.0 and subtracts every known player's share at that step, skipping players whose _SpeechData list is no longer than the index. It clamps the result at 0 and appends it to a list. That list is then stored in _SpeechData under _silenceNumber. The names say the opposite. totalSpeakList and totalShare suggest accumulated speech, but the value is what is left over, i.e. silence. The index i2 tells the reader nothing. The comment above the loop already describes the values as silence, so I will follow it: silenceShares for the list, silenceShare for the per-step value, and timeStep for the index, since it walks the x-axis entries of _SpeechXData.

This is a pure rename. The subtraction, the Count bound check, the clamp at 0, and the insertion under _silenceNumber all stay exactly as they are. Nothing outside the method refers to these locals, so no other code in this file needs to change. The same kind of cleanup of unclear local names (rcsc, nv, can, shouldCount) is happening in other files, so this fits with that work. A test, if one is added, should check that shares of 30 and 50 give 20, that a total above 100 clamps to 0, and that a player with fewer samples adds nothing at the later steps.